Sorting library tree items by display name crashes when the first item of a pair being compared has no DisplayName. It should not depend on which side the null falls on. Items without a name should sort as if their name were empty, in both ascending and descending order.

In the DisplayName branch of the comparison, only the argument passed to CompareTo gets a null fallback. The receiver is partY.DisplayName when ascending is false and partX.DisplayName otherwise, and it is dereferenced as-is. So a null name on the receiving side throws a null reference exception. A null on the other side compares fine. Which item is the receiver depends on the sort algorithm's pairing order, so the failure looks random. The existing comment even says the left-hand side is not guarded.

The fix is to coalesce both operands to string.Empty in both directions. The existing fallback already treats a null name as an empty string, so doing the same on the receiver keeps that meaning and needs no string.Compare or null-ordering rule. Nulls then tie with empty names and sort before non-empty ones when ascending. The ObjectType branch falls back to DisplayName, and its tie-break probably needs a look for the same problem.

Tests should cover a null on each side in both directions, two nulls giving zero, and a list with mixed null names sorting without throwing.